Several parts of the document handling do not follow up on what they change. After a file is saved, or a project entry is added to or removed from the recent-files lists, the parts combo box keeps showing stale entries. The circuit preview shown from the recent-files menu is never ended once the preview tooltip is set up. When the DKI data is incompatible, the user gets no notice. The parts list should refresh after these list changes, the preview should be closed properly, and the incompatibility should be reported once per session, without breaking the build that lacks these members.

Today, after a save, the code calls _f14db_.AddOpenPassedFileOrDirectory(filename) and stops there. When the user confirms removing a missing file from the recent list, AddRemoveLRUItem(filename, true) runs alone. The project LRU helpers update their lists and menus through AddDocumentMenuItemsLRUPjt and AddDocumentMenuItemsLRUPrj, then return true. None of these paths touches the parts combo box, so it drifts out of step. In the preview handler, the layers are cloned into the circuit and the circuit is stored in _f11ef_.Tag. tab.Model is probably left in preview mode after that. The method ending after the catch block never checks SharedResources.IsDKIDataIncopatible.

The members these follow-ups need (Update_comboBoxParts, Model.EndPreview, the _f1c8d_ flag, the one-argument MessageBox helper) are probably not part of the default build. So I wrap each follow-up in a compile-time guard, OTHER_VERSION, instead of adding stub members that would only pretend to work. The same guard is being used in the related files I am touching, such as the MainFrame fields, the page export loop and the circ.ReferenceComponent call, so the pattern stays the same everywhere. For the LRU removal, the refresh goes only inside the Yes branch, because nothing changes when the user declines. In the preview handler, EndPreview goes right after the Tag assignment, before the tooltip is positioned.

The DKI notice has one edge case: the method may run many times in a session. I use the _f1c8d_ flag, set before the message is shown, so the text "Incompatible DKI data" appears at most once. The check sits after the try/catch, so it still runs if the earlier work throws. Tests should build with the symbol off to confirm nothing changes, then with it on. They should check that the combo box refreshes after a save, after a confirmed removal and after each LRU update. They should check that a declined removal does not refresh it, and that the message appears only once across repeated calls.